The search form's path for computing reference limits with density and both borders has no test. When a user asks for RL with density on two-sided borders, the results sheet should gain the density and index-band columns and report a sensible band. Without coverage, a regression here could go unnoticed.

The existing tests in SearchTests open the sample data, choose ranges, tick options on compute.uf7_10 and check the "Результаты" sheet. None of them covers the case where CheckBoxComputeRL is on, the borders come from CommandButtonBordersForRL, ComboBoxRLBorders is at index 2 (both borders, as I read it), and RadioButtonWithDensity is chosen. That path writes extra columns, so I want a test that pins their layout and a few values.

The test follows the existing pattern: ranges A2:A21 and C2:C21 with headers A1:D1, a border of "10", then Confirm must return no errors. On the results sheet I assert the headers in columns 11, 22 and 24, which mark where the density block sits. Row 2's first four cells should hold the index and factor names, an empty cell and the border 10. Column 7 must exceed column 8, so the band is not inverted. Column 24 must be 20. If the implementation places these columns differently, I will need to adjust the test after checking the output-writing code.